Several test classes, the world tests among them, each carry private copies of the same helpers. These copies start a new game, continue from the title, and place the leader on a map tile. When the title flow or the save layout changes, every copy has to be fixed by hand, and the copies can drift apart. The world tests should use the shared versions on Play so this behaviour lives in one place.

In WorldTests, Saved builds its new-game script inline: a private Title helper, then a language-dependent click and wait chain. The English branch of that chain matches what Play.NewGame(lang) already returns, and the Japanese branch probably does too, but I still need to check that. The class also has its own Continue(lang, script) and At(rec, map, x, y), and MenuBookTests has the same copies. Play.Continue takes only the language, so WorldTests, MenuTests and MenuBookTests each wrote their own two-argument form. The plan is to give Play.Continue an optional script parameter, move At onto Play as a public static, and replace the inline script in Saved with NewGame(lang) plus the step to the right.

Once the local Continue and At are gone, the calls in WorldTests resolve through "using static Play". So the signatures must fit the existing calls, while a same-named private helper kept in another class would not shadow or conflict with them. Saved still writes only savedata4 and keeps its own per-language run, so the shared single-language save builder does not fit it. The existing world tests in both languages are the check: they should pass unchanged, with the leader arriving where they expect.